Across the mapping forms, adapting and support code, many call sites still cast values to interfaces or types they already have. Examples are reading or writing `Label` through `IEditLabeled` or `ILabeled`, wrapping an explicit cast in a redundant `as` of the same type, and re-casting `ElementAt` results to `IElementListManagerElement`. These casts add noise and hide the real types. They also trigger redundant-cast warnings, which bury more useful diagnostics. I want this clutter gone so the code reads plainly and those warnings disappear. Behaviour must stay exactly the same.

Right now the drawing navigator control gets its `HmIDCollection` and `ElementId` through an odd double step. It casts `CollectionTableEditorModel` to `DrawingNavigatorTableEditorModel` and then applies `as DrawingNavigatorTableEditorModel` to the result. The `as` can never change anything there, because the explicit cast has already thrown or produced that type. The query context menu reads `((IEditLabeled)queryElement).Label`. The sibling files do the same thing through `IEditLabeled`, `ILabeled`, `IField` and `IModelingElementManager`. In the annotation refresh there is also a `(HmIDCollection)null` argument.

The cause is that the static types already expose these members. The element types returned by `ElementAt`, `Element(id)` and `CustomizationFor`, and the type of `queryElement`, probably carry `Label` directly or through an inherited interface. So the casts are leftovers and the compiler flags them as redundant. My fix is to drop each cast and keep the outer explicit cast where it is actually needed. In the navigator that means keeping `(DrawingNavigatorTableEditorModel)` and dropping only the `as`. I won't turn things around and keep the `as` instead. The `as` would return null on a mismatch, which gives a less clear failure than the current cast exception. Using `as` would also mean adding null checks, and that is a behaviour change I don't want.

The main edge case is overload resolution. Removing a cast can silently bind a call to a different overload, or to a member hidden with `new`. I need to check three things before trusting the compiler's "redundant" verdict. First, `RefreshAnnotation` with a bare `null` must still resolve to the five-argument overload; that needs a look at whether any other five-parameter overload exists. Second, if `Label` is declared separately on a class and on `IEditLabeled`, an explicit interface implementation would make the cast meaningful. Third, `FieldDataType` on `IDomainField` must resolve to the same member as on `IField`. Everywhere else the change is purely syntactic, including the label setters that still call `value.ToString()`.

The other files using the same patterns change along with this one, as the sibling edits show. A test should pin down that the navigator's select and draw actions still pass the grid model's id collection. It should also check that query menu items carry the element's label and that default labels on new elements are unchanged. Mostly, a clean build with the redundant-cast warnings gone is the real check.